Querying a service's configuration leaks unmanaged memory. The native buffer allocated to receive the config is never released, either after success or when the query fails and throws. Repeated lookups in a long-running process therefore keep growing native memory. The buffer must always be released.

Right now the method calls QueryServiceConfig once with a null buffer to learn bytesNeeded. It then allocates pConfig with Marshal.AllocHGlobal and calls it again. On failure it throws an ApplicationException; on success it copies the struct out with Marshal.PtrToStructure and returns. Nothing ever calls Marshal.FreeHGlobal, so every call leaks the buffer, and the exception path leaks it too. The existing comment already says the strings are copied out during PtrToStructure, so freeing after that call is fine.

I'll wrap everything after the allocation in its own try/finally that frees pConfig. That covers both the throw and the return. Nesting it inside the outer try/finally, which probably closes the service handle, keeps the two cleanups separate. A test should run the lookup many times and check that native memory stays flat, and it should confirm the returned config's string fields still read correctly once the buffer is freed.